Importing the first worksheet of an Excel workbook into a DataTable redoes the "last used row" lookup on every pass through the row loop. On sheets with many rows this wastes time. The row bound should be determined once per import, with the imported data unchanged.

Today the row loop's condition calls sheet.LastRowUsed()?.RowNumber() ?? 0 each time it checks whether to continue. In ClosedXML that lookup probably scans the sheet's used cells, so calling it once per row makes the import cost grow much faster than the row count. The column bound already works the other way: it is read once into lastColumn before the header loop. I will read the row bound the same way, once, declaring lastRow beside lastColumn, and use it in the loop condition. I prefer this to caching the IXLRow object or restructuring the loop, because it matches the existing pattern and changes nothing else.

The loop body only reads cell values into dataTable and never writes to the sheet, so hoisting the bound should not change which rows are read. An empty sheet still yields 0, so the loop from row 2 runs zero times. A header-only sheet yields 1 and also produces no data rows. A test should import a sheet with a header row and several data rows, including blank cells inside the range, and check that the row count and DBNull handling stay the same. It should also check that empty and header-only sheets give an empty table.